The manual date and time setting on the regional settings page misbehaves in three ways. When the user switches to manual setting, the date and time fields still show the old values instead of the controller's current time. After the user holds any plus or minus button once, every later press repeats at the fast rate instead of waiting the normal first delay. The hour and minute buttons are meant to wrap within the same day or hour, but they change the date or hour as well. For example, 23:40 becomes 00:40 on the next day. All three should behave as intended.

When the manual setting is chosen, the handler puts the info text into _tbTimeServer, copies _controller.Time into _time, and enables the manual controls. Nothing redraws the day, month, year, hour and minute fields from the new _time. The page therefore keeps showing whatever it showed before, even though later steps work from the reloaded value. The fix is to refresh the fields right after loading _time and before enabling the controls. I will do that with UpdateDateFields, which I expect the step code already relies on, though I still need to confirm that it covers every field. A test should set the controller to a known time after the page opens, click _rbManualSetting, and check that the shown date and time match.

The repeat timer starts at one interval and, in the tick handler, is set to 500 ms after each step so that held buttons speed up. Nothing in the class ever sets it back to 1000. After the first hold, every later press repeats at 500 ms from the start. There are ten MouseUp handlers, one for each plus and minus of day, hour, minute, year and month. Each one stops _timer1 and applies a final step. I will reset Interval to 1000 in each of these handlers, next to the line that stops the timer, so stopping and resetting happen in one place. I could reset it in the MouseDown path instead, but I would still have to check that path. Resetting on release also leaves the timer in a clean state whenever it is idle. The initial 1000 before any press probably comes from the timer's setup, and I should check that.

The wrap logic is plainly wrong, and the comments describe the intent while the code does something else. For hour plus at 23, it adds a day and then subtracts 23 hours, so 23:40 on the 5th ends up at 00:40 on the 6th. Minute plus at 59 adds an hour and then subtracts 59 minutes, so 14:59 becomes 15:00. The minus cases mirror this: hour minus at 0 goes back a day and forward 23 hours, and minute minus at 0 goes back an hour and forward 59 minutes, so both land one unit early. The compensating AddDays and AddHours calls are what break it. Subtracting 23 hours from hour 23, or adding 59 minutes to minute 0, already stays within the same day or hour. I will drop those calls and correct the comments so the examples match.

For edge cases, a day boundary is exactly where the old bug appeared. Month end matters too: at January 31 23:59, the wrap must not move the date into February. The month plus step from the 31st should still clamp to February 28. I am not changing that code, but it is worth pinning down beside the wrap. DateTime arithmetic here is plain clock arithmetic, so wrapping within a day cannot overflow.

The existing comment on the tick handler, which says the interval is never set back to 1000, becomes false. I will remove it and update the MouseUp summary to say that the first repeat goes back to 1 s.

For tests, I want a tap to change the value by exactly one step. On a hold, the interval should read 1000 at press and 500 after a tick, and the timer should be off after release. A fresh press of another button should again start at 1000. The test should also run the wrap sequence from 2030-01-31 23:59 and check that the date never changes.